The device tests cannot yet check what the design screen actually displays, such as soil values, their units and dialog contents. Each new design test would also have to repeat the same taps to pick a theory and unit system. Tests of the Geo05 design flow need both a way to read shown text and a quick way to start a design.

The DeviceTest base class today offers Text(id) for resource strings, Screen for the current activity's name, and the Do step driver. Nothing there reads the text of a view. For the soil-data checks I need the value actually shown on screen. The view should be looked up by its resource id name through AppRes.Id, on the UI thread via Host.Loop.Invoke. I check the top dialog's view first, then the activity's ContentView, because the entry fields live in dialogs while the summaries live on the screen. Only a TextView that IsShown counts, so that on UnitsSystemActivity a hidden tab yields null. That lets a test assert which tab is the visible one.

I also want a StartDesign(theory, units) helper. It taps btnGeo05, picks Rankine or Coulomb, continues, chooses the unit system through the geo05_unitsSystem menu, and then asserts that Screen is "Geo05". Any other theory string falls through to Coulomb, which is acceptable for tests. The radio id really is spelled "radioRakine". Tests should confirm that entered values and units appear, and that the new formulas, symbols, references and exit menu items open their dialogs.